The main page code carries leftovers that make it harder to read and trigger compiler and analyzer warnings. Several locals are assigned and never used, or only copy another value before being passed on. Some strings are wrapped in string.Format calls that do no formatting, and some ToString results are null-guarded when they never return null. I want this tidied so warnings go away and intent is clearer. Navigation interception, the mail and about dialogs, the Google Maps button and the location strings must behave exactly as they do now.

In the navigation handler the code awaits GetCurrentLocation, then copies e.Url into myUrl, and every branch for intent, market and other external links hands myUrl to Launcher.OpenAsync inside a try with an empty catch. The alias adds nothing. e is the event argument of the same handler, and nothing between the copy and the launcher calls assigns to it. So I pass e.Url directly in all five places and drop the local. The branching, the goBack or DMI radar fallback and the swallowed launcher failures stay as they are.

The other dead locals are simpler. OnSendMail builds a UriBuilder and never touches it. The mailto string is assembled by plain concatenation. OnAbout reads AppInfo.Current.PackageName and BuildString into package and build, but the alert only uses name and version. These can go. AppInfo reads are plain property lookups, so the dialog text does not change. OnGoogleMaps copies mapLocation into g and passes $"{g}". I pass mapLocation itself instead. The one difference is null: interpolation turns a null into an empty string, while the direct call would get null. That call is inside the same try with an empty catch, so either way a failure is swallowed. I should still check that mapLocation always holds a URL by the time this button can be pressed. It is probably initialised or set by GetCurrentLocation, but that needs a look.

In GetCurrentLocation there are two blocks. The first writes the previous fix unrounded, using CultureInfo.InvariantCulture for the map link and FormattableString.Invariant for myLocation. That result was then fed to string.Format as a format string with no arguments. That only echoes the text back as long as it has no braces. The invariant rendering is "Latitude: …, Longitude: …" with numbers, so there are no braces and dropping the wrapper changes nothing. It also removes a latent trap if the text ever did contain braces. The extra parentheses around location.Latitude are purely cosmetic.

The second block rounds to seven decimals and swaps a decimal comma for a dot, so the comma between latitude and longitude in the link stays unambiguous. The ?? "" after ToString on a double is dead, because that call never returns null. The string.Format wrappers on myLocation, myLatitude and myLongitude have the same single-argument shape as before, and the concatenated text contains no braces. I keep the current-culture ToString followed by Replace rather than switching to invariant formatting. That would be a behaviour question, not a cleanup, and the explanatory comment describes exactly this approach. mapLocation and SpecLocation are built from l1 and l2 as before.

Nothing outside this class should need to change. The removed names are all method-local, and the fields myLocation, myLatitude, myLongitude, mapLocation and SpecLocation keep their names and contents. I should rebuild to confirm the unused-variable warnings are gone and no new ones appear.

A test should pin the string outputs, since that is where a cleanup could drift. Given a fixed Location under a comma-decimal culture such as da-DK, myLocation, myLatitude, myLongitude and mapLocation should use dots, with values rounded to seven places. For example, 55.676123456 should come out as 55.6761235. The unrounded path should produce invariant text with no string.Format artefacts. For the launcher paths, the URL passed to Launcher.OpenAsync should equal e.Url for intent and market links, and should equal mapLocation for the maps button. Both are probably easiest to check through a launcher abstraction, if the project has one.